In GS_MultiSelector, the variable that holds the pose nearest to arrestPos has an unclear name, `svet`, which hides its purpose. Give it a descriptive English name so the selector-rotation logic is easier to read and maintain. Behaviour must not change. This is part of a wider cleanup of cryptic names in the weapon scripts.

In the branch that runs when the selector is not being handled directly, the method loops over `poses`. For each one it computes the squared distance to `arrestPos.position`, keeps the closest pose in a local called `svet`, and, if one was found, points `desiredRot` from the selector toward it with `lookUp.forward` as up. The logic is fine. The name `svet` is just opaque, and the nearby comment is not in English either. I'll rename the local to `nearestPose`, because that says exactly what the loop picks.

This is a purely local rename. The strict less-than comparison, the `float.MaxValue` seed and the null guard for an empty `poses` array all stay as they are, so the selection and the rotation do not change. Nothing outside the method refers to the local, so no other code needs updating. The same cleanup renames unclear names in GS_BoltSystem. No new test is needed beyond confirming that the project compiles and the selector still snaps to the closest pose.